Opening a file from the command line while the application is already running does not work. The second instance hands the file over to the running window, but that window never opens it. Quick view requests are lost in the same way. Nothing is reported, so the user just sees the file fail to appear. Launching with a file path should open that file in the running window, in normal or quick view mode as requested. The path must arrive intact, including spaces and non-ASCII characters, and the second instance should not leave memory behind.

Today the second instance turns the trimmed file name into a BSTR with Marshal.StringToBSTR and hands that pointer over as lParam. It does this by calling PostMessage with the custom WM_CMDLINE_FILE_NAME message, and wParam carries the quick-view flag. The running window's WndProc reads the pointer back with PtrToStringBSTR. That pointer only means something in the sender's address space. In the receiving process it points at unrelated memory, so the read gives garbage or faults. The receiver wraps ProcessCommandlineFiles in a catch that swallows everything, so the failure is silent. The BSTR is also never freed, and it cannot be: the post returns at once, and the sender cannot know when the receiver is done with it.

The root cause is that a raw pointer crosses a process boundary. I could build shared memory or a pipe, but Windows already has a message that copies data into the receiving process: WM_COPYDATA. The system copies the COPYDATASTRUCT and the buffer it points at, and it does this only for the length of a sent message. So the message has to be sent, not posted. I am turning the PostMessage wrapper into SendMessage, both the user32 import and the Mono fallback. On Mono I use XplatUI's SendMessage, whose result is an IntPtr rather than a bool. On X11 the Windows Forms driver only serves windows of this process, so the pointer stays valid there anyway. The cost is that the sender now waits until the running window has handled the message, which includes opening the file. I am rewriting the doc comment, because it currently promises the opposite.

The wire format changes as follows. dwData carries the mode as 1 or 0, built the same way wParam was. lpData holds the name as UTF-16 from StringToHGlobalUni. cbData is the byte count, Length * 2. No terminator is counted, so the receiver must read exactly cbData / 2 characters with PtrToStringUni and must not rely on a null. wParam becomes IntPtr.Zero. Once SendMessage returns, the receiver has read both values, so I free the struct block and the string buffer with FreeHGlobal.

The struct layout has to match the native one. It is sequential, with IntPtr for dwData and lpData and int for cbData, so it stays correct for both 32-bit and 64-bit builds.

Other code has to change in step. In GeneralUtility, WM_CMDLINE_FILE_NAME must become 0x004A, the value of WM_COPYDATA, and the COPYDATASTRUCT type must be defined there so both sides share it. The DocumentManager WndProc has to decode the struct with m.GetLParam and pass dwData.ToInt32() as the mode. Any other code that matches on the old message value or relies on wParam still needs a look, since the value now collides with a system message. WM_COPYDATA from any other sender will also reach this WndProc. Such a message would probably be misread, and the existing catch only keeps that from crashing the window.

A test should start one instance, launch a second with a path, and check that the running window opens that file. It should do this once with quick view on and once with it off, to pin down that the flag arrives as 1 and 0. Paths with spaces, quotes that GetTrimmedFileName strips, and non-ASCII characters should come through unchanged and untruncated. That checks the cbData arithmetic on both sides. It is also worth confirming that repeated launches do not grow the sender's unmanaged memory.